The COM interop interfaces here (ISapMapTarget, ISapModalWindowTarget, ISapMainWindowTarget, ISapMessageWindowTarget) mark their dispatch and hidden-member attributes with bare numbers cast to short: 4096, 2 and 64. Readers can only tell what these mean from doc comments that translate them. Related interfaces in other files use the same numbers in other notations, such as 0x1000. The attributes should state their meaning directly and consistently, so the declarations read on their own and the comments no longer have to decode numbers. COM behaviour, DispIds and GUIDs must stay exactly as they are.

Each of the four interfaces in this file carries TypeLibType(((short) (4096))), ComImport, InterfaceType(((short) (2))) and a Guid. The MoveWindow members on the modal and main window interfaces also have TypeLibFunc(((short) (64))) next to DispId(32407) and the InternalCall|PreserveSig MethodImpl. The numbers work, but they say nothing. That is why the summaries spend words explaining that "TypeLibType(4096) is TypeLibTypeFlags.FDispatchable", that "InterfaceType(2) is ComInterfaceType.InterfaceIsIDispatch", and that "TypeLibFunc(64) is TypeLibFuncFlags.FHidden". When a comment exists only to decode a magic number, the number is the problem.

The fix is to pass the enum members themselves. TypeLibTypeAttribute, InterfaceTypeAttribute and TypeLibFuncAttribute each have a constructor that takes the enum as well as the short one. FDispatchable is 0x1000, InterfaceIsIDispatch is 2 and FHidden is 0x40, so the values stored in metadata are identical. The runtime marshals the same way, and every call still goes through IDispatch::Invoke by DispId. Another option is to keep the shorts and tidy the comments, but that keeps the drift I can already see elsewhere: one file writes (short)0x1000, another writes a plain 4096, another (short)4096. Enum names are the one notation that can't be mistyped into a neighbouring flag without the mistake being obvious. I'll keep the fully qualified System.Runtime.InteropServices prefix this file already uses instead of adding a using, so the style matches the surrounding attributes.

The doc comments need rewording, not just deletion. The ISapMapTarget summary still explains what matters: dispatch-only routing, ComImport, the IID the cast asks for, and the InvalidCastException when the object doesn't support it. Only the number-to-name translation goes. The MoveWindow comment keeps the Left, Top, Width, Height ordering and the example call. Only its opening clause changes, so it names FHidden directly. The comments on the main and message window interfaces don't mention the numbers, so they stay as they are.

The edge cases are about not changing anything by accident. The DispId values, the GUIDs, the MethodImpl flags and the member order must stay untouched. The attribute order on MoveWindow also differs between the modal and main interfaces, and I'll leave that alone, because attribute order has no effect and reordering would only add noise. I also need to pick the right enum for each attribute. TypeLibFunc takes TypeLibFuncFlags, not TypeLibTypeFlags, and the compiler will catch a mismatch only because the enum types differ.

The same cleanup belongs in the other interop files in AldaDex: ISapWindowTarget, the events interface, ISapVContainerTarget, ISapUtils, the net chart and office interfaces, ISapGridViewTarget, and the grid, chart, box, button and text field targets. Their comments that decode 2 or 4096 should be reworded the same way. Once that is done I'll search the project for any remaining TypeLibType, InterfaceType or TypeLibFunc with a numeric argument, since a leftover would probably bring the inconsistency back.

A test should read the attributes back through reflection and pin the values down. For each of these interfaces, TypeLibTypeAttribute.Value should equal TypeLibTypeFlags.FDispatchable and InterfaceTypeAttribute.Value should equal ComInterfaceType.InterfaceIsIDispatch. On both MoveWindow members, TypeLibFuncAttribute.Value should equal TypeLibFuncFlags.FHidden and the DispId should still be 32407. Checking the GuidAttribute strings in the same test would show that nothing else moved.